The code that builds the grid geometry, which picks a render width and wraps rows of 10-unit cells, is hard to follow. Its temporaries are named num, num2, num3, value2 and value3, and it spells out nullable checks at length. It should read plainly while behaving exactly as it does now: the parameter, 630 as the fallback, a positive setting overriding both, and the wrap rule all unchanged.

Today the method starts num at 630. If the parameter, parsed through ToString and AsDouble, yields a value, that value replaces num, even when it is zero or negative. It then reads BitsRenderWidth, or failing that BitsRenderWidthInternal, from Initializer.CurrentOption. Only when that result has a value and the value is above 0.0 does it override num. Both loops wrap with the test h + 10 > num. I can fold the first step into a single null-coalescing expression defaulting to 630. I can fold the second into one lifted comparison, settingWidth > 0.0. That comparison is false for null, so the HasValue check goes away without changing what happens. I rename num to width and num3 to settingWidth, and update both wrap checks to use width.

One alternative would be to coalesce the setting straight into width. I am not doing that, because it would let a zero or negative setting through, and the comments say only a positive setting wins. Edge cases a test should pin down: a missing or unparsable parameter gives 630 (63 cells per row); a negative parameter is kept as given; a setting of 0 or a null setting leaves the parameter width in place; and a positive setting overrides the parameter. Related files need the same tidy-up, dropping casts that are probably redundant and an unused using. Those should be checked separately.